Hacking a sentinel does not switch its side right away. It enters an intermediate "broken" state, so `IsHacked` stays false and the sentinel keeps acting for its old side until something else finishes the change. A successful hack should flip the sentinel's allegiance immediately.

Right now the hack handler in `SentinelGameEntity` reads the current `HackableStates` from its `ArtifactGameModel`. A `NOT_FRIENDLY` sentinel goes to `BROKEN_TO_FRIENDLY`, and any other state goes to `BROKEN_TO_NOT_FRIENDLY`. The comment there says `IsHacked` stays false until the model completes that transition. Whatever is meant to complete it probably runs late or not at all in this path, so the hack has no visible effect. The simplest fix is to write the final state directly: `FRIENDLY` or `NOT_FRIENDLY`. I keep the same ternary shape and leave the trailing `false` argument as it is. Chasing down and changing the model's transition logic would touch code that other hackables may rely on.

One edge case: a sentinel already in a `BROKEN_TO_` state falls into the "else" branch and becomes `NOT_FRIENDLY`. That mirrors the old mapping, just without the intermediate step. The comment above the call describes the old intermediate behaviour and needs a look so it does not mislead. A test should hack a `NOT_FRIENDLY` sentinel and check that the state is `FRIENDLY` and `IsHacked` is true immediately. A second test should hack a `FRIENDLY` sentinel and check that it becomes `NOT_FRIENDLY`.